The world map screen can only show the home map the server names. The up, down, left and right arrows do nothing, so the underground, the floating island and the fourth map cannot be reached. An unlock animation the save says is due, such as the floating island appearing, never plays. An arrow should ask the server for the map that way and slide it in over the current one. An arrow with no map that way should be disabled. A due unlock animation should play once and be marked in the save as played, so it does not repeat.

Right now `DoAwake` sends a bare `QuestMap` and waits for the reply. It then builds the home map, but the factory only knows `MAP_ID_KINGDOM` and returns `clQGuiMap01`. Nothing loads the map root that holds the buttons and arrows, and nothing loads a container that can hold an outgoing and an incoming map. So there is nothing for an arrow to drive. I'll load the root and the container up front and send the request through one helper that takes a map id, with 0 meaning the home map. The factory also has to learn maps 2, 3 and 4.

I'll keep the layout of the world in a small table indexed by map id and arrow, with 0 meaning no neighbour. I prefer that to deriving neighbours from the server reply, because the reply only lists which maps are open, not where they sit. From the table, an arrow whose neighbour is 0 gets `nouse`. A move keeps the incoming map, its id and the arrow that asked for it until the slide ends. Only then does the incoming map become the container's current one and the next slot clear. Loading the root in the scene's Awake means `SetOutScreenUpdate` can be called before the root's layout exists. That call has to queue the setting and apply it once the layout is built.

The test needs `Areas` and `MapReply` made `internal`. It should check the following:
- the due island animation is marked as ended in the save and the island is in `ANIM_IN`;
- on the kingdom the left arrow is disabled and up leads to the floating island;
- tapping the lower arrow brings in `clQGuiMap02` within the frame limit, with the container's now-map set to it and its next-map null;
- exactly two map requests go out, and the underground's third area is locked;
- on the underground the lower arrow is disabled and up leads back to the kingdom.